The saved user profile loses its dismissal duration under the net48 XmlSerializer, because that serializer writes no content for a TimeSpan element. After a restart, the prompt's dismiss interval falls back to the default. The chosen duration should survive a save and load.

The class exposes DismissDuration as a TimeSpan auto-property that defaults to the 365-day value from ProfileMFEHelper. On net48, XmlSerializer emits no content for a TimeSpan, so the saved file never carries the real duration. When the file is read back, the property probably keeps that default. The first dismissal is supposed to switch the duration to 60 days, and that switch is silently lost. I'll mark the TimeSpan [XmlIgnore] and add a string surrogate, serialized under the element name nameof(DismissDuration). Its getter and setter convert through XmlConvert's xs:duration form. Keeping the element name means files that lack the element still get the default. It also keeps the model's callers on the TimeSpan.

One edge case: an existing file whose element is empty would make XmlConvert.ToTimeSpan throw. That reading path probably needs a look. A test should save a profile with a non-default DismissDuration, reload it in a fresh helper instance, and check that the value matches.